The script-command handling in GameEventManager is hard to read. Every command block ([disableobject], [enableobject], [addparam], [getpet], [setpet]) tracks where its argument starts in a local called `index1`, and the object handled by disable/enable is just `t`. Anyone changing these blocks has to work out what the names mean first. Please give these locals names that say what they hold, the same way in every block. Script behaviour must not change at all: commands must parse, run and be stripped from the text exactly as they do now.

Each command block in this part of GameEventManager works the same way. It checks whether `text` contains a tag, finds the tag with `IndexOf`, and moves past the tag. The [disableobject] block adds a literal 15, and a comment says that is the tag length. The other blocks add the tag's `.Length`. The block then reads characters up to the next `;` into `obj_name`, runs the command, and removes the command from `text` with `Replace`. In that `Replace` call, the trailing `;` is included only when `index1 + obj_name.Length < text.Length`. Then it sets `ScriptRun`. The value in `index1` is the position where the argument begins, but the name says nothing about that. In the disable block, `t` holds the object found by `GameObject.Find`. In the enable block, `t` is also the loop variable over `HandledObjects`.

The goal is readability, not a fix. I'll rename `index1` to `startIndex` in all five blocks, because it marks where the argument begins. In the disable block I'll call the found object `target`, since it is the one object the command acts on. In the enable block I'll call the loop variable `obj`, because it walks through every stored object and only some of them match `obj_name`. Using one name for the same idea in every block keeps the blocks parallel, so a reader can check them against each other.

The code suggests a bigger refactor: one helper that takes a tag and returns the argument, since the scan loop and the `Replace` expression are repeated almost word for word. I'm not doing that now. It would change the structure, and subtle behaviour lives in these blocks. Examples are the condition that decides whether `;` is removed, and the fact that `Replace` strips every identical copy of a command. A rename-only change can be checked by reading it. I'm also leaving the literal 15 and `obj_name` as they are, so this change stays purely about the local names that are unclear.

Scoping needs a check. Each block is a sibling `if` with its own braces, so declaring `startIndex` in each block is as legal as declaring `index1` in each was. `target` and `obj` sit in separate blocks and don't clash with anything in these lines. Something else in the enclosing method might already use one of these names, which would cause a shadowing compile error. I still need to check the rest of the method before building. All the renamed identifiers are locals, so no other file refers to them and nothing outside this method needs to change.

Every use has to be renamed together: the declaration, the `+=`, the `for` start value, and the length check inside the `Replace` call. If one `index1` is missed, the build fails, which is a good safety net. A silent mix-up is not possible, because no other variable in these blocks could catch a stale name.

Tests should confirm that behaviour is unchanged, not exercise the new names. Useful cases:
- A [disableobject] command followed by `;` and more text.
- The same command as the very last thing in `text` with no trailing `;`, so the length check decides what gets removed.
- A [disableobject] followed by an [enableobject] for the same name, which should reactivate the object stored in `HandledObjects`.
- An [addparam] command.
- A [getpet] or [setpet] command.

In each case, `text` should end up with exactly the same remainder as before, and `ScriptRun` should be set.